The item-loading code in the ChipControl namespace contains awkward boolean expressions: negations wrapped in extra parentheses, and a config check that uses the non-short-circuit `&` between a null test and a flag. This makes the code harder to read. It should read as ordinary C# logic while behaving the same.

Inside the loops over `_count`, the visibility check wraps `IsVisible(_dda[i])` in an extra pair of parentheses before negating it. That adds nothing and makes the line harder to scan. Further down, `(_config != null) & configFound` uses the bitwise/logical `&`, which evaluates both sides every time. Both operands are plain bool values with no side effects, so the result is identical either way. Still, the idiomatic form for a null guard is `&&`. A reader seeing `&` may wonder whether the full evaluation is deliberate.

I'll drop the redundant parentheses and switch to `&&`. Behaviour does not change. `configFound` is a local bool, so short-circuiting skips nothing that matters, and the `AutoUpdate = false; IsCCBusy = false` branch runs under exactly the same conditions. No other code needs to change. Existing tests covering item loading with and without a config should pass unchanged.